The per-room directions build a lookup of every cluster room by seeded ID each time they are computed, only to turn IDs back into display names at the end. That is repeated work for every room. It also breaks outright if two rooms share a seeded ID or if a reached room is missing from the cluster's room list. Each direction entry should carry the correct room name and shortest path length, with no cluster-wide ID lookup. The "Core Room" label should also come from one shared definition rather than separate copies that could drift apart.

Right now GetPathsFromRoom walks each exit of the room and records, per target, the best direction and an integer distance in a dictionary keyed by seeded ID, or by CORE_ROOM_NAME for the core. Only at the end does it call cluster.allClusterRooms.ToDictionary on seededId and use that map to turn each key back into a displayName before building PathToRoom objects. That map is rebuilt for every room the method runs on. ToDictionary throws on a duplicate seededId, and the indexer throws if a reached room is not in allClusterRooms. Yet at the moment of reaching a room, the code already holds the RoomPrefab and can read roomInstance.roomData.displayName directly.

So I'll have the best-so-far dictionary store a direction paired with a PathToRoom instead of an int. Keep then compares on path.pathLength, and the final loop just groups the stored PathToRoom values by direction. I considered keeping the int and caching the ID map once per cluster. That still leaves the fragile round-trip through IDs and the duplicate-key failure, while capturing the name up front removes the lookup entirely. The key into best stays the seededId, so deduplication per target room is unchanged. The core room still uses CORE_ROOM_NAME as both key and display name, covering both the distance through clusterEntranceHallway plus one and the direct entry of length 1 for the entrance hallway itself.

A few things stay as they are. Keep still replaces only on strictly shorter length, so on a tie the first direction found wins, as before. Iterating best.Values visits entries in the same order as iterating best did, so the resulting lists should come out in the same order. Building a PathToRoom for every reached named room even when it loses costs a small allocation. That seems acceptable next to rebuilding a dictionary of all rooms each call.

PathToRoom currently has its own private copy of "Core Room" for its priority check. I want it to refer to the CORE_ROOM_NAME this class uses, so the constant here probably needs to be public, and the private copy in PathToRoom goes away. I should check that nothing else relied on that private constant.

A test should cover a room whose exits reach the same named room at different distances and confirm only the shortest direction is kept, with the right displayName. It should also confirm that the entrance hallway gets a core entry of length 1 in the opposite of the generation direction. Finally, two rooms sharing a seededId should no longer throw, and the core entry should still sort first by priority.